The typed resource tables cannot list what sits under the uteForEditor folder. uteForEditor has no way to return its own contents or a recursive listing, and the uteImgs texture properties read from a list that does not exist yet. As a result, the root's recursive listing cannot include the editor images or the editor UI assets. Each folder should report its contents, and the recursive listing should include every nested asset exactly once.

The uteImgs class documents how its properties work. Each one is bound only by position in the folder's list. No accessor reads index 0, and the names do not follow index order: t1 reads slot 1 and t0 reads slot 2. The list those properties index into does not exist yet. So I have to build a six-entry texture table whose order matches the accessors exactly. Sorting the entries by name would look tidier, but it would make t0 return t1's texture and the reverse. Slot 0 still needs an entry so the other slots stay at their positions. Its real name is not recorded anywhere, so I use a neutral "placeholder" name and note that nothing reads it.

uteForEditor holds no assets of its own, so its GetContents returns an empty read-only list. GetContentsRecursive combines that list with uteImgs and uteUI and caches the result, the same way the other folders do. uteUI probably needs the same GetContentsRecursive treatment, and that still needs a look. The root's recursive listing must then pull in uteForEditor without also adding its subfolders directly, or entries would appear twice. A test should check four things. First, t0 keeps the name "t0" and the path "uteForEditor/uteImgs/t0". Second, t0 and uteUI.editimg both appear in the root's recursive list. Third, that list contains no duplicates. Fourth, repeated calls return the same cached instance.